The Glacier Maker and cookie man powers do not do what their lessons and markers promise. The Glacier Maker should break all the ice on the frozen candy the player taps, and keep the candy in place. Instead it takes off whatever candy is tapped. The cookie man should turn a tapped cookie into a cookie doll that counts toward the cookie order. Right now it just removes the candy.

A tap on a cell where the chosen power cannot work should be ignored, with the power still waiting. If no cell on the board can take the power, it should go back unused. Levels with snow and cookies also need to load them so these powers have targets.

Today OnBoardTap accepts any tap on a cell that holds a candy and is a candy block, apart from the first cell of the swap power. Everything that is not power 1, 6 or 3 falls through to the generic path in the use-power coroutine: addToMatchedBlock, UpdateMatchBlocks, then CheckAllAffectedColumns. So the Glacier Maker (4) deletes a plain candy. The cookie man (11) deletes any candy, cookie or not. A tap on an unsuitable cell is never really judged. It either uses the power wrongly or is quietly dropped when the cell has no candy.

I want one predicate, PowerWorksOn, that agrees with what startTapToGeneratePowerAnim marks. For power 4 that means a Key_Off cell. For 11 it means a candy block whose candy has tag "24". For the rest it means a candy block. OnBoardTap lets go of any tap this predicate rejects. If no cell on _BlockList passes, it clears chosenPower and isPowerInUse and runs endTapToGeneratePowerAnim, so the player is not left stuck with a power that cannot be used.

For power 4 I would rather reuse DowngradeBlockEnergy than add a separate ice-clearing path. I loop while the cell is still Key_Off, so two-layer snow breaks in one tap. Before each step I remove the cell from downgradedBlocks, because that set probably stops a cell from being downgraded twice in one pass. I add the cell to affectedBlock and refill, and the candy stays where it is. For power 11 I call the existing ConvertToCookieDoll before the cell goes through the match path, so the doll counts for its order and then leaves.

Other pieces need to change too. Key_Off's value has to match what the level files use for snow, which is probably 21 and not 76. LevelReader has to read a Cookies element, tag those candies "24" and give them the cookie sprite. The doc comments need updating.

The tests should pin down several things. On Level-83, a tap on a non-frozen cell keeps the power in use and leaves the frozen cell unchanged. A tap on the frozen cell leaves it EMPTY, holding the same candy object. The neighbouring frozen cell stays Key_Off. The power count drops to "0". For cookies, a line through one cookie makes a doll and a new cookie appears. The cookie man power on that new cookie then meets the order of two and completes the game. The ice lesson should also check that its cell goes from Key_Off to EMPTY.